The duty-cycle ring's paint code keeps its sweep in a variable named as a percentage, though it holds degrees, which misleads readers. Nearby names are similarly off. The names should describe what they hold, with no change in drawing behaviour.

In the paint handler, the value computed as 360 * Duty / 100 is an angle in degrees. It is used as the DrawArc sweep for the dark arc, and the light arc starts at start plus that value and covers 360 minus it. Calling it sweepPercent suggests a 0–100 range, so someone could easily "convert" it again. I am renaming it sweepAngle everywhere it appears. I am leaving the arithmetic, the 270-degree start, and the ">= 1.0f" test as they are, so this is purely a naming change. Duty 0 still yields 0 and takes the else branch, as the comment explains.

The related renames belong with this one. HandleDestroyed handlers still carry v2-style names in what are probably the v3 controls. In updateUIChart, XDt_Min actually holds now and XDt_Max holds 120 seconds earlier, so those become XDt_Now and XDt_Last. A test or visual check should confirm identical rendering for Duty values such as 0, 51 and 100.